The test suites keep repeating the same low-level boilerplate. Reaching mission data means typing the long SavegameManager.Instance.userData.missionSelectionData chain. Reading a label means calling Get<Text>(...).text. Reading the scene name means calling SceneManager.GetActiveScene().name. Some files also define their own private copies of these helpers. This makes the assertions noisy and hard to scan, and the duplicated helpers can drift apart. The tests should read as plain statements of expected UI text, scene and mission state, with one shared way of getting at each. What they check must stay exactly the same.

In this store/gears test file, the Stars helper marks objectives complete through SavegameManager.Instance.userData.missionSelectionData.environments[i / 3].levels[0].objectivesCompleted[i % 3]. That sets up to three stars per environment. Several assertions read labels with Get<Text>("...").text, including the "8,000" price on StoreSkinButton2/Label and the GearsTitle1/2/3 headings as the pages swap. Other suites repeat the same patterns. LevelTests has its own Data property and a Sprite helper. The menu tests have their own Missions property and use SceneManager.GetActiveScene().name. The tutorial test strings "hold axis Vertical 1 … release axis Vertical" together by hand each time the player walks.

The cause is that the shared GameTest base offers Get, Find and Do but few domain-level accessors. So every suite re-derives them, or copies them privately. The clean fix is to lift these into GameTest once: a Missions accessor for the mission selection data, Text(name), Sprite(name), Scene(), and helpers like Walk and Salary. Then each suite uses those. LevelTests and the menu suite already call a Text helper, so a name-based Text is probably available to every GameTest subclass, though I should confirm where it lives. A static extension class or a separate utility is the other option, but the tests already inherit from GameTest and call its members unqualified, so the base class is the natural home.

Each suite must drop its private copies: the Missions property, Data, Sprite, and the unused Play method in LevelTests. Otherwise they would shadow or clash with the base members. Using directives that are no longer needed go too, such as UnityEngine.SceneManagement, UnityEngine.UI where unused, System.IO, System.Globalization, and the Missions alias. In this file I only touch the Stars line and the text reads. Get<Button> and Find calls stay as they are, since they check interactable and activeSelf rather than text. I also tidy the stray blank lines. One subtlety: the base Text helper must return the same string as Get<Text>(name).text, and Missions must resolve against the live SavegameManager instance each time it is read, not a cached copy. Tests reset state between runs, so a cached reference would go stale.

No new tests are needed. The existing ones pin the behaviour down. They should still see the "8,000" price, the Ghost popup message, and the Weapons/Skins titles in their positions after each arrow click. Stars should still unlock the skin as before. If any assertion changes outcome, the helper is not equivalent.